The RPC handler stubs in the Networker class read their arguments into locals named value, value2 and value3, then pass them on to the real RPC methods. From those names alone you can't tell which integer is a player id and which is a clip index. A coroutine also uses a lowercase name, and one coroutine parameter is misleadingly called rot. This naming makes the networking code hard to review and easy to break when arguments get reordered. I want readable, consistent names that match what each value means, with no change in behaviour or wire format.

Each static handler in Networker follows the same shape. It checks that the NetworkManager exists and is listening. It reads one or more values from the FastBufferReader, either through ByteUnpacker.ReadValueBitPacked or reader.ReadValueSafe. It sets __rpc_exec_stage to Server or Execute, calls the matching instance RPC with those values, and resets the stage to None. The reads land in locals called value, value2 and value3. The order of the reads is the wire contract, so it has to stay exactly as it is. The naming, though, tells a reader nothing.

The cause is simple: the locals never got names that reflect the parameters they feed. For the two-int handlers this matters most. In the SpawnKKItemClientRpc handler the first int goes in as the first argument and the second int as the second. Without names, nobody checking it can see whether that order is meant. I'll name each local after what it carries: playerId, clip or clipId, clipNbr, cardId, pos, netRef, scrapValue, startPos, bark, soundboard, playerToScare, playerID and playerClientId. I'll keep the read order and argument order exactly the same. For SpawnKKItem that means the first int becomes clipNbr and the second playerId, which follows the order they are read and passed. The RPC method signatures probably use these same parameter names, and I still need to check each one against its declaration so a name doesn't lie. In particular, I want to confirm that SpawnKKItemClientRpc really takes the clip first.

I also rename the coroutine waitForItemToSpawnOnClient to WaitForItemToSpawnOnClient so it matches the PascalCase of the other coroutines, and I update its single call site in the FinishItemSpawningClientRpc body. The parameter of StartDiscoCoroutine is a DiscoComponent, but it is named rot, which looks like it was copied from the rotate coroutine. I'll rename it to disco. Both coroutines are private static, so the rename shouldn't reach outside the class, though a quick search for the old name is still worth doing.

I could restructure the handlers further, for example by factoring out the repeated guard-and-stage boilerplate into a helper. I'm choosing not to. These handlers follow the fixed pattern the netcode registration expects, and changing their structure risks changing behaviour. Renaming locals is zero-risk at runtime: the bit-packed reads, the ReadValueSafe calls with their default arguments, and the stage transitions all stay untouched. The types stay too. The ulong reads stay ulong and the Vector3 and NetworkObjectReference reads keep their types, so serialization is unchanged.

Alongside this, the same clean-up applies to an item script elsewhere in the project. There, the boolean locals flag and flag2 become enemyWasHit and playerWasHit. The logic stays the same: an early return when neither was hit, and the UseItemClientRpc argument computed as playerToHit non-null and no enemy hit. I'll make sure every reference there is renamed consistently, including the condition that decides whether a player counts as hit. Other files probably have similar generic names, and I can sweep them in the same pass.

There's no behaviour to test beyond this. What a test or manual check should pin down is that every RPC still round-trips with the same argument order. For example, a SpectrumClientRpc call with a given player and clip should arrive with the player and clip unswapped. The same goes for the FinishItemSpawning call: the spawned item should get its scrap value and start position on the client. A build plus a two-client session exercising spawn, rotate, bark/fart and soundboard would confirm nothing shifted.